The record-state event still declares its state parameter with the record update enum from the CPC engine namespace. That enum is being moved so the shared engine layer can own it. Code that raises or subscribes to record-state updates should depend only on that shared layer, without pulling in the CPC engine types.

Right now StaticProgEngineEvents declares OnUpdateRecordStateHandler and DoUpdateRecordState with CPC.Engines.ERecordUpdateType as the state argument. That enum, along with ECustomMode and the nested device-list enum, is moving into the BaseEngineCP namespace. The goal is for the platform API layer to own them, and that layer presumably can't reference CPC.Engines. Once the old declaration is deleted, these two signatures stop compiling, so I'm switching both to BaseEngineCP.ERecordUpdateType. The values are the same, Update = 0 as before, so default-value behaviour does not change.

I could keep a forwarding alias in CPC.Engines. But that would leave two names for one enum, and subscribers would keep referencing the old namespace. Other files, like the OSD code, take a using alias so their existing unqualified references keep working.

The handler delegate and DoUpdateRecordState have to change together, or the invocation won't match. Every subscriber and caller also needs updating, and that still needs a look across the project. For tests, a build check is enough, plus confirming that a raised Finished or RecordStopedFromEngine state arrives at subscribers unchanged.